The internal pixel-buffer fields on GcBitmap and GrayscaleBitmap have cryptic names, bb_ and bf_. Nothing in the names says what they hold. The compositing and blending code reaches into these fields directly, so a reader of any blend loop has to go back to the class to learn that bb_ is the ARGB pixel array and bf_ is the one-byte-per-pixel mask. I want both fields to have a clear, self-describing name so the blend code reads naturally. The doc comments that mention them should match. Behaviour, memory layout and the public API must stay exactly as they are.

Today GcBitmap keeps an internal unsafe uint pointer called bb_, which points at unmanaged memory from Marshal.AllocHGlobal. It holds PixelWidth pixels per row with no padding, one straight-alpha ARGB value per pixel. GrayscaleBitmap does the same with a byte pointer called bf_. The names carry no meaning. The class summary even has to say "bb_ points at the first pixel" to explain it. Blend routines in several other files read target.bb_, shapeMask.bf_, matte.bf_ and so on, and those lines are hard to follow cold.

I'll rename both fields to pixels. A single name works because the element type already tells them apart: a uint pointer on the colour bitmap and a byte pointer on the mask. Code like shapeMask.pixels + y * width then reads as "the mask's pixel row", which is what the nearby comments already describe. I considered wrapping the pointer in a property or exposing a row accessor instead. That would change how the hot loops address memory, and the stride comments in those loops depend on raw pointer arithmetic. A plain rename keeps the generated code the same and touches nothing semantic.

Inside GcBitmap, every use must follow: the HasImage check, the indexer get and set, the fill loop in the graphics-creation path, both Buffer.MemoryCopy loops (import from and export to a System.Drawing bitmap), the allocation and initial fill, and Dispose with its null check, free and reset. The summary comment should also name the new field. GrayscaleBitmap gets the same treatment in its constructor, indexer and Dispose, and its summary comment changes from "from bf_" to "from pixels".

Then come the external consumers. The fields are internal, so only code in this assembly can reach them, and the compiler will flag every missed site. The known ones are the four blend and compositing routines that build row pointers from bb_ and bf_. Any other internal use in the project still needs a look, and a build is the real check. I also need to watch for a local variable or parameter named pixels in any of those methods, because it would now shadow or clash with the field. The places I'm editing access the field through an instance reference (target., dst., bitmap., matte.), so a local of that name wouldn't silently change meaning there, but the compiler would not report it either.

There are no real edge cases because behaviour doesn't change. The allocation of at least 4 bytes (or at least 1 byte for the grayscale mask), the opaque-white versus transparent initial fill, and the null-after-free handling in Dispose all stay as they are. Only the identifier differs. Reflection or serialization that looks up the field by name would break, but nothing about these internal pointer fields suggests that happens. It's still worth a quick search for the literal strings "bb_" and "bf_".

For tests, existing pixel-level blend tests should pass unchanged, and that is the main evidence. I'd want a test that pins down the round trip: create a GcBitmap, set and read pixels through the indexer, export to a System.Drawing bitmap and import it back. Another should check that HasImage turns false after Dispose and that a second Dispose is harmless. For GrayscaleBitmap, a test should check that a new mask reads as zero everywhere and that the indexer round-trips a value.